When an authorization request to the ADV fails after it has been submitted, the request should only be marked as Unknown if what is stored is still Submitting. Today the code instead checks the in-memory encounter. If the response already changed that copy before the failure, a request left stored as Submitting is never flagged, and staff get no warning to check before retrying.

In the catch block, MainForm decides whether to downgrade the encounter to Unknown with the message telling staff to consult the ADV by the attendance reference. It does this by testing submitted and encounter.State == Submitting. That encounter is the in-memory object. If the response had already set its State to something else before the exception (for example a failure while saving the result), the check fails. The stored record then stays Submitting, and the cashier gets no "Resultado não confirmado" message.

What matters is the persisted state, so I'll read it back through owner._pharmacyData.Encounter(account.Id) and compare that to Submitting. Once a result has truly been saved, the stored state differs and is kept. I'm probably relying on Encounter returning a fresh read from the store rather than the cached object, and I still need to check that. A test should throw after the response mutates the in-memory state but before it is persisted, then assert the stored state becomes Unknown with the message.